The wait helpers WaitForGameObject and WaitForGameObjectActive still start their polling coroutines through Coroutiner. Elsewhere the project starts coroutines through CoroutineStarter. These helpers should use that same shared starter, so that all coroutines are launched, and can be stopped, in one consistent way.

Right now both WaitForGameObject and WaitForGameObjectActive build a Result<bool> and pass their coroutine to Coroutiner.StartCoroutine. The returned handle goes into ret.Coroutine. Other code, for example the ad settings request, already calls CoroutineStarter.StartCoroutine. So this file is one of the places still tied to the older starter. The timeout behaviour and the Result wiring are fine as they are. Only the entry point that runs the coroutine needs to change.

The smallest fix is to swap the class name in both calls and keep everything else. I am not writing a wrapper or a local MonoBehaviour: that would only add another way to start coroutines. I still need to check that CoroutineStarter.StartCoroutine returns a Unity Coroutine, so the assignment to ret.Coroutine stays valid. I also need to search for any other Coroutiner callers, probably elsewhere, before retiring it. A test should confirm that both waits still finish or time out the way they do now.